In Relative time-stamp mode, the gas meter's sample time stamps come out ten times too far apart. Samples taken one measure interval apart (for example 200 ms) are stamped about 2 s apart. Relative times should match the real spacing of the measurements so that plots and exported timing are correct.

Right now the relative branch builds currentTime as new DateTime(volumeCounterInt * 10000). That treats the board's volume counter as milliseconds, because a DateTime tick is 100 ns. The counter actually counts 100 µs steps, which GasmeterDevice.ReadVolume should confirm, so one count is 1000 ticks. The factor is ten times too big: a counter of 5000 means 0.5 s, not 5 s. Dividing later in the display code would only hide the error and would leave the DateTime wrong for anyone else who reads it, so I'd rather fix the factor where the stamp is built.

The comment above that line needs updating too, so it states the correct unit and example. The existing behaviour stays: a counter too large for the DateTime range still makes the constructor throw, which ends the thread through the outer catch. The smaller factor just pushes that limit further out. For a test, I'd run the simulated sf06 board with a 200 ms quick measure interval in Relative mode for about 1.2 s. It should check that there are at least three stamps and that each gap lies between roughly 0.199 and 0.601 s, which allows for an occasionally skipped interval but fails at the old tenfold spacing.